The import page's permission checks read the logged-in organisation's ShoninCheck_ADM and iSyainFlg values through the page object itself, unlike the neighbouring import-flag check. That hides where the values come from. They should come visibly from the login organisation data, with the same permission outcomes.

In the role switch, role 0 always errors. Role 1 errors unless ShoninCheck_ADM equals "2". Roles 2 and 5 error unless iSyainFlg equals "1", since a value of 2 marks a retired employee. Those two values are read with Me(OGM.…), which probably goes through a default indexer on the page. The next check, on iSyainImportFlg, reads dc_loginOGM directly, so it is not obvious that all these reads share one source. I'll point the reads, and the comment about retired employees, at _dc_loginOGM. The sibling import, list, delete and export pages are being converted the same way. How dc_loginOGM and _dc_loginOGM differ is unclear, and I leave that read alone.

This only works if _dc_loginOGM holds the same login-organisation values that Me(...) returned. I still need to confirm that. Tests should check these cases: role 1 with "2" passes and with "1" fails; roles 2 and 5 with iSyainFlg "2" fail; and with iSyainFlg "1", the iSyainImportFlg branch is still reached.